The sync tree control for Sitecore items has several small bugs that surface during normal use. When an item name contains a dot, it is truncated at the first dot instead of only losing the serialization extension. The caption text is drawn in a rectangle that is too wide and can run under the status area. Syncing sometimes hits a collection-modified exception, keeps working with nodes that have been removed, merges a reparented node's children twice, or leaves event handlers attached to discarded child nodes. The tree should show correct names, draw cleanly and sync reliably.

In the constructor-style setup, the caption is the last segment of the path, and if it ends with the serialization extension, the code cuts at `IndexOf(".")`. An item called "my.page" plus the extension becomes "my". I should strip exactly the extension's length from the end, which is what the `EndsWith` check already implies. In the draw code, the text rectangle starts at `widthBounds.Left + widthBounds.Height + 2` but uses `statusBounds.Left` as its width, which is a coordinate, not a width. The width has to be `statusBounds.Left` minus that same left offset so the text stops where the status begins.

In the sync logic, several things go wrong. When duplicates are found, the children are cleared without releasing their events, so handlers on those children stay attached. I'll add a small recursive static helper that walks a `TreeNodeCollection` and calls `ReleaseEvents` depth-first before `Nodes.Clear()`. That is better than iterating and calling `Remove()` on each child, because removal is already implied by the clear. In the other branch, after `Remove()` the method falls through and keeps working on a detached node. An early return fixes that.

In the merge loop, a reparented node whose `SitecoreItem` is not null is merged with the local ID. Execution then drops into the generic `if (newSitecoreNode != null)` merge and runs a second time with null. A `continue` after the first merge keeps it to one merge. The sync recursion iterates `Nodes` directly, but child syncs can now remove themselves. Snapshotting with `Cast<SitecoreSyncTreeNode>().ToList()` avoids the enumeration exception. I need to check that System.Linq is imported.

Tests should cover these cases. A name with inner dots keeps everything except the extension, and a name without the extension is unchanged. A duplicate-detection path leaves no handlers on the cleared children. A remote-deleted child removed during a parent sync doesn't throw. A reparented node's children are merged exactly once.